The WeChat management back-end page breaks in several small ways. When the column table comes back empty, building the menu fails because the later sort expects an order column that is never set up. Item titles holding a double quote or backslash produce broken JSON for the list. WeChat error responses shown in alert boxes can break the page script when they contain single quotes, newlines or other special characters. Links starting with "https://" get rewritten as if they were site-relative. All of these should just work so editors can manage and mass-send content reliably.

Building the menu currently calls AddClmnOderInt only when dTableClmn has rows, and the next statement runs dTableClmn.Select with the sort "order asc,id asc". My reading is that AddClmnOderInt is probably what creates or fills the "order" column, so on an empty table the sort names a column that may not exist and Select throws instead of just returning nothing. Calling it every time is the simplest fix. I still need to look at AddClmnOderInt to confirm it handles a table with no rows without trouble, since it has never been called with one before.

The list JSON is built by string replacement into strJsonTr, and {title} is dropped in raw. A title with a double quote ends the JSON string early, and a backslash starts a bogus escape. I escape backslashes first, then double quotes; the order matters, because escaping quotes first would double the backslashes that quote escaping adds. Control characters such as newlines in titles are not covered by this and would still need a look if they show up in real data. The other placeholders are ids, flags and numbers, so I leave them alone, though PicUrl and similar string fields may need the same treatment later.

The two alert calls in the mass-send handler wrap WeChat's response in a single-quoted JavaScript string, yet they only escape double quotes. That escaping does nothing useful inside single quotes, and a single quote, backslash or line break in the response text breaks the script so the user sees no message at all. Rather than stacking more Replace calls, I use HttpUtility.JavaScriptStringEncode, which is built for putting text inside a JS string literal and covers quotes, backslashes and control characters. It needs .NET 4.0 or later and System.Web in scope; for a WebForms page that is probably true, but I should confirm the using directive and target framework. The error log call keeps the raw jsonResult1, which is what I want.

PageUrlSet returns the string unchanged only when it contains "http://"; anything else is treated as site-relative and gets rewritten, so "https://" links are mangled. Adding the "https://" check fixes that. The test is Contains rather than a prefix check, and it is case-sensitive, so an uppercase scheme would still be rewritten; I keep the existing style and don't widen the scope.

Tests should check that the menu builds without an exception when the column query returns no rows; that a title like He said "a\b" round-trips through the produced JSON unchanged; that an error response with single quotes and a newline gives an alert that runs and shows the text; and that PageUrlSet returns an https URL untouched while relative paths are handled as before.